Entitlements whose identifiers differ only in letter case are treated as different. When two active groups grant "com.unity.editor" and "COM.Unity.Editor", both come back from FindActiveEntitlements. Identifiers should compare case-insensitively, so one entitlement is reported, taken from the earlier group.

Two places in this file treat identifiers as case-sensitive. Entitlement.GetHashCode hashes Identifier and CustomData.OuterXml with their default string hashes. In ResolverExtensions, processedEntitlements is built from the requested ids with the default HashSet comparer. That set tracks the ids still unresolved, and the earlier-group-wins rule relies on it. Because the lookup is case-sensitive, a later group's differently cased copy of an id is never recognised as already handled, and both copies end up in the result.

I will give processedEntitlements a case-insensitive comparer. I will also switch the hash to StringComparer.OrdinalIgnoreCase for both Identifier and the CustomData XML. That way, entitlements that differ only in case hash alike, which matters in any hashed collection. Equals probably already ignores case, but I need to check that it uses the same kind of comparison as the new hash, or the two will disagree. I will add a test with two groups, "first" granting the lowercase id and "second" the mixed-case one, queried with "com.unity.editor.*". It should return exactly one entitlement, with the lowercase identifier from the earlier group.